When a mod supplies the zero-gravity orb only through its own prefab pool, and not as a Resources asset, the pad service never adopts that staff entry. It counts misses and eventually gives up, so the host's floats get no effect. A pooled orb should be accepted as the fallback.

TryResolveEffect walks the staff entries. An entry whose orb resource path loads is adopted at once as "vanilla". Otherwise the first entry that qualifies is remembered as the "registered" fallback. Today that fallback test is another Resources.Load<GameObject>(orbPath). It can only pass where a resource already loads, which is roughly the vanilla case again. An orb that exists only in a mod's prefab pool, such as PhotonNetwork.PrefabPool, never qualifies. The resolver then counts a miss, and after 5 it gives up for good.

I'll key the fallback on the orb object the loop already resolves, and take the first entry whose orb is non-null. I still need to confirm that this lookup actually consults the prefab pool and not just Resources. I'll update the summary comment and the inline comment to say the fallback is an orb found elsewhere.

The test should register the orb only in the prefab pool, with the Resources path returning null, in a two-player room. It then presses the pad. It should assert that the "registered by another mod, no vanilla staff found" log appears and that pulses fire.